The logging singleton in core.talleVia.logging has an unclear name, obveLia. Nothing about it says that it is the logger. Database code, library code and ePub utilities all call obveLia.Instance() to write debug, warning and error messages. Readers of those call sites cannot tell what the class is. Every logging call should go through a plainly named logger instead. Message text, category tags and log levels must stay exactly as they are now.

In this SQL base class, FireDatabaseChangedEvent writes a "** Database Change" debug line tagged "SQL" through core.talleVia.logging.obveLia.Instance(). It writes that line whether or not the table name is known. The error/warning reporter below it picks LogError or LogWarning with category "DB" depending on isError. The behaviour is fine. The problem is that obveLia says nothing about what it does, and the same name is spread across many files: the derived SQL accessor, the managed data context, the ePub unzip helper and the library scanner. I want the logger to read as a logger, so I am renaming it to otLogger in the same namespace and updating every call site in one pass.

Keeping an alias or forwarding class under the old name would keep the confusing name alive, so I'll change the references directly. This file uses the fully qualified core.talleVia.logging path. I keep that form and only swap the class name. Other files that rely on a using directive get the short otLogger. The logger class itself still needs a look: its declaration has to be renamed, and any remaining references elsewhere in the project, including platform-specific files, must be updated so nothing fails to compile. No format strings, categories or the mAllowDatabaseChangeEvents gating change. A test should confirm that a database change event still emits the same debug message under "SQL", and that error and warning messages still land at the right level under "DB".